When the test that checks every constant enum member has an entry in its lookup table fails, the output only shows that a collection was not empty. It does not say which member is missing. The test should report each missing member by name, so whoever adds an enum value without a table entry can see at once what to fix.

Right now EveryMemberResolvesInItsTable filters each enum with a Where clause and passes the result to Assert.Empty. The enums are ConstLink, ConstFile, ConstPath, ConstPatterns, and ProblemManagerType, where None is excluded. The filter keeps the members missing from Const.GetLink, GetFile, GetPath, GetPattern, or GetDefaultTimerStep. When one is missing, the failure message is only about a non-empty collection. It might show the contents, but there is no clear per-member message, so finding the culprit takes more digging than it should.

I'll switch each check to Assert.All over the enum values. Inside it, Assert.True on ContainsKey gets the member's ToString as the message. Assert.All goes through every item and names the failing ones with our message, so the report points straight at the member. The ProblemManagerType check still excludes None, because None has no timer step, and the filter now runs before Assert.All. The tables checked and the pass/fail meaning stay exactly the same. Only the diagnostics change, so nothing outside this test needs to change. A passing run looks the same as before, and a failing run now names the missing key.